Tapping a marked mystery-item day in the daily bonus can throw a null reference when that day has no rolled item data attached. The tap should still work in that case, falling back to the mystery gacha preview instead of crashing the popup flow.

In the `case 5` branch of `DailyBonusCell`, the code checks `m_data.Marked` and then reads `m_data.MyItemData.ItemId` directly. A marked mystery day whose `MyItemData` is null hits a null reference there, before the `string.IsNullOrEmpty` check can guard anything. Whether `MyItemData` can really arrive null probably depends on how the bonus data gets populated or loaded, and that is worth a look. Either way, the comment above the branch already describes the fallback: when no item has been rolled, show the mystery gacha preview.

The smallest fix is to add a null check on `MyItemData` inside the same condition, between `Marked` and the `ItemId` test. A null entry is then treated the same as an empty id and falls through to the existing preview path. I'd rather do that than make `MyItemData` never null upstream, since I'm not sure every producer of this data can guarantee it. A test should cover three cases for a marked day: null `MyItemData` shows the preview without throwing, an empty `ItemId` shows the preview, and a valid id still shows the item stats.